Our data-access classes wrap string fields in a redundant `(object)` cast before applying `?? ""` when building SqlParameters (e.g. `@col3` in the update paths). The cast adds noise and draws redundant-cast warnings. We want the code cleaned up across the project without any change in behaviour.

Today each changed column builds its parameter from `(object)df_col3 ?? string.Empty`, and the same pattern appears elsewhere for item names, descriptions, account fields, lookup titles and notes. The null-coalescing right side is a string, so the fields are probably all strings. That makes the cast pointless: the expression is already a string. Dropping the cast still binds to the `SqlParameter(string, object)` constructor, because a string cannot convert to the `SqlDbType` overload. The value and its inferred type stay the same. A null field still becomes an empty string, not DBNull, and I am deliberately keeping that.

The notes audit line also loses the cast. The trailing `.ToString()` stays for now. I need to check that every field touched is really a string. If any is a value type, the `?? ""` form would no longer compile without the cast.

A test should check that a null field gives a parameter value of "" and that a non-null value passes through unchanged, in both the insert and update paths.